The in-app inventory code still calls several members by unclear names: the product's owned flag, the secure-storage read and write calls, and the control node's message broadcast. The billing manager now uses descriptive names such as `Broadcast`, `HandleMessage` and `State.Get`. The new Android, iOS and Facebook managers load and save the inventory through it. The inventory should use the same readable names so it builds and behaves as before.

Today the inventory works like this. When adding missing purchases, it walks the product list and looks for an existing purchase with the same ProductId. If there is none, and the product's unclearly named `@and` flag is set, and the product is not consumable, it logs and marks a change. Loading an inventory passes non-empty data to `SecureStorage.B<InAppInventory>`; null or empty data gives a null inventory and the "16" log. Saving serializes itself with `SecureStorage.A<InAppInventory>` and hands the string to `iabManager.OnPurchaseChanged`. Recording a transfer adds the record, sets `hasChanges`, and sends an `InventoryMessage` through `ControlNode.A(..., true)`. The manager now calls `ControlNode.Broadcast` everywhere, so the old single-letter calls here probably no longer resolve.

I will use `product.Owned`, `SecureStorage.Deserialize`, `SecureStorage.SerializeObject` and `ControlNode.Broadcast`. I will keep every condition, log text and the `true` argument as they are. I rule out aliases that keep both names, because that would leave two spellings of one API. I still need to confirm that the secure-storage type and `Product` expose exactly these member names. A test should check three things. Saving and then loading through `Load` gives back an equal inventory. An owned, non-consumable product with no purchase gets added while consumables are skipped. A transfer sends an `InventoryMessage` carrying the record.